In the player, the gacha scene comes up without its list of machines, and the gacha collection dialog opens empty. The views that lay out these lists are normally placed by the editor under the controller's object, and nothing creates them here. Both lists should appear and respond to taps. The debug dump should also show the values of game objects such as a gacha's shortage, not just skip them.

Today the scene builder goes through Parts(type) for a scene's controller. For each part it makes a child GameObject named after the part's class, parents it to the scene and adds the part component. Dialogs never get this treatment. Filled runs for each component but builds no parts (beyond fields it only takes the scene's first HeaderNavi as its header), so a dialog's controller such as GachaCollectionController has no child carrying its list view. I'm adding the gacha entries to Parts: GachaListsView for GachaController, and GachaCollectionListsView for GachaCollectionController. In Filled, when the component is a DialogController, I build the same children under c.transform. I'm also switching both places from new GameObject to EngineLoop.Placed, so parts get whatever placement that helper gives other objects. That needs a look to confirm it returns a GameObject named as asked.

Filled may run more than once for a dialog, which would duplicate the children. That is worth checking. For the dump, values from the game's assembly currently print nothing unless they are collections or ids. I'll list their string and value-type instance fields, skipping models, Unity objects and delegates. A test should check that the gacha scene and the collection dialog each have exactly one child view, and that the view's tap reaches the controller.